Saving to a slot can fail when no dorm bill context exists, because covering or creating a save always asks that context to store its bill data. Saving should also work outside the dorm. A newly created slot should behave like the existing ones, so that it can be overwritten or deleted right away without reopening the save screen.

Both Cover and NewSolt call SingletonEntity<DormBillContext>.Instance.SaveBillData() unconditionally. If the save UI opens where no DormBillContext exists, that access probably creates the singleton or throws. Either way the save is broken. I'll guard both calls with DormBillContext.HasInstance(), so bill data is saved only when a context is live. I still need to check that HasInstance exists and means what I think. A second problem: NewSolt adds the new line with AddSolt and moves it to sibling index 0, but never puts it into soltLineUIComponents. Cover later looks up lines by Solotdata.id in that list, so it can't find a just-created slot until the screen is rebuilt.

I considered having AddSolt register the line itself. But other callers probably already add to the list when the screen is populated, and that would register lines twice. So I'll add the line in NewSolt only. Tests should create a slot, then overwrite and delete it in the same session, check the money each slot shows, and confirm a save from the dorm keeps its state after reloading.